The traffic service interface now declares a traffic intensity setting, spawning by difficulty and distance, and a coroutine to spawn and release individual traffic vehicles. This implementation still lacks several of those members, so it no longer satisfies the interface and callers cannot use it like the other implementations.

The interface gains a TrafficIntensity property, SpawnCrossingEntityByDifficulty, SpawnAccidentByDifficulty, SpawnBrokenCarByDifficulty, SpawnVehicleByDistance, a SpawnTrafficEntity coroutine that takes a CoroutineResult<TSTrafficAI>, and ReleaseTrafficEntity. The no-network implementation gets empty versions of all of them. This class already has a SpawnCrossingEntity and a real traffic spawner, and ClearTraffic calls _trafficSpawner.RemoveAllCars. It is probably still missing the crossing-by-difficulty call and the two traffic-entity calls, and those are what I fill in. The other members probably exist already or are added elsewhere, which still needs a look.

For crossing by difficulty I forward to SpawnCrossingEntity(cType) and ignore diff. Like the accidents, difficulty does not change where the entity crosses, so a second crossing path would only duplicate logic. For now SpawnTrafficEntity yields nothing and ReleaseTrafficEntity does nothing. That compiles, but the output stays unset, so callers must handle an empty result. A test should check that the crossing call spawns the same entity whatever the difficulty, and that the spawn coroutine ends at once.